In the long-term debt detail grid, toggling the Renegociable or ReporterNewEmpruntAuFt checkbox cells, or clicking the short-term portion calculator link, crashes with a NullReferenceException when no debt item is loaded. Those controls stay focusable and clickable even when the grid is empty. Separately, when the loaded item's details change, the grid does not visibly refresh its value cells, so stale amounts stay on screen. With no item loaded these interactions should do nothing, and a detail change should make the grid show the item's current values right away.

Right now the checkbox cells set up through editableCheckBoxConfigurer get no unselectable controller, so they stay focusable with no item loaded. Their getters already guard with detailDetteLongTerme != null, but their setters write straight to detailDetteLongTerme.Renegociable and detailDetteLongTerme.ReporterNewEmpruntAuFt. A toggle on an empty grid therefore dereferences null. The calculController.Click handler is in the same state. The link is always selectable, and the handler builds DettePortionCourtTermeEventArgs from detailDetteLongTerme.Emprunt without checking for null.

I could make these cells unselectable when nothing is loaded, the way the other editable cells are. That would mean reworking how the checkbox configurer attaches controllers and keeping selectability in sync with the loaded item. A null check at each point of use is smaller, matches the getters that already guard, and covers every way in: keyboard, mouse, or a programmatic toggle. So each setter assigns only when detailDetteLongTerme is non-null, and the click handler returns early before building the event args. OnCalculPortionCourtTermeRequested is then never raised with no item, which is the right outcome because there is nothing to compute against. I'll update the comments that currently describe the crash so they say the action is ignored.

The refresh bug sits in DetailDetteLongTermeDetailChanged. After marshalling onto the UI thread, it calls Grid.InvalidateCell(new Position(7, 1)). Per its own comment, that cell is in the spacer row and is not one of the value cells. This handler therefore never repaints the amounts. Working out exactly which cells depend on which property would be fragile, so I'll call Grid.InvalidateCells() and repaint everything. The grid is small enough that the cost doesn't matter.

Tests should cover a few cases with no item loaded: toggling each checkbox cell does not throw, and clicking the calculator does not throw and raises no request. With an item loaded, toggling Renegociable on should still store SoldeAnC, and toggling it off should store Montant.Zero. Raising the detail-changed event should invalidate the value cells. The cross-thread path that goes through Invoke is unchanged and still ends in the same repaint.